The sound tester test does not reflect how the tool is really used. It builds a bare engine, registers the SoundTest scene by hand, and forces the sound banks to load itself. It then only checks which sound slots exist, not whether the chosen sound is actually playing. The test should open the tester the way a player reaches it, after the game has loaded its sound banks, and confirm that the picked sound is really playing.

Right now the test calls GameHost.NewEngine, registers "SoundTest" with SoundTest and SoundLoader, loads the scene, runs a frame, and calls LoadBanks on the SoundLoader instance by hand. That setup is artificial. It skips whatever normally loads the banks before the tester can be opened, so it could pass even if the real start-up path left the banks unloaded. The final assertion is also weak. It reads the private fxInstances dictionary from SoundFX and checks that its keys are exactly USE_BLACKIRON. That only proves an instance was created for that key, not that it is playing.

I'll start from LobbyTests.EnterLobby instead, since reaching the lobby probably brings the sound banks up the normal way. Then I load "SoundTest" directly and run two frames, as before. The combo box checks and the OnClick send stay as they are. For the final check I look up the USE_BLACKIRON entry in fxInstances, call getPlaybackState on it, and assert that the state is PLAYING.

I also drop the requirement that the dictionary contains only that one key. Once the lobby is entered, other effects may already have instances, so an exact-keys check could fail for reasons unrelated to the tester. One thing still needs a look: whether the lobby flow already registers the SoundTest scene, because otherwise LoadScene has nothing to load. Another is whether the playback state reports PLAYING immediately after the click in this host, or whether it stays STARTING until the next frame update.